The order-info lookup does not work against the exchange's current reply format. When a request succeeds and the reply contains an order_id, the order's fields actually come back inside a list of rows, not as a single object. Today, reading price, volume, order_id, trade_volume, timestamp and status from that reply fails or gives empty values. Order details and status must come through correctly so that callers can track their orders.

The current code checks that data.ok is "true" and that the raw result text contains "order_id". It then reads every field straight off data.data as if that were a single object: price, volume, order_id, trade_volume, timestamp, and status for the switch. The reply's data is really a list of the order's rows, so member access on data.data finds nothing useful. The cause is a mismatch in shape, not in field names. The fix is to index the first row, data.data[0], for every field, including the status switch. I am not iterating or merging rows, because the model describes a single order and the first row carries its fields. avg_price still comes from the row's price, and the 1–4 status mapping stays as it is.

Edge case: if ok is true and "order_id" appears but the list is empty, data.data[0] throws. The substring check only partly guards against this, so that path still needs a look. Any other callers that parse data.data the same way probably need the same adjustment. A test should feed a successful reply whose data is a one-element array and assert price, amount, order_id, deal_amount, create_date and the mapped status. It should also check that a reply without order_id still yields null.